Time and Sales has three faults. Trades made while quotes are missing or crossed show the opposite side: aggressive sells are colored as at-ask and aggressive buys as at-bid. Opening history a second time can lose the user's original row limit. After a history load, the table can stay frozen and stop redrawing. All three should behave correctly.

In the trade-coloring method, when `lastBid == 0 || lastBid >= lastAsk`, quotes are useless and the aggressor flag decides the color. Right now `AggressorFlag.Sell` returns `TradeItemColoringType.AtAsk` and `Buy` returns `AtBid`. That is backwards, because a seller hitting the market trades at the bid. I'll swap the two returns. Flags that are neither Sell nor Buy still fall through to `BetweenSpread`. A test should feed this quote state with each flag and check the result.

In the history-enabling path, `savedRowsLimit` is copied from `table.RowsLimit` every time, and `RowsLimit` is then set to 0. If this path runs again while history is already active, the saved value becomes 0 and the real limit is gone. So I'll only save when `RowsLimit` is nonzero, rather than adding a separate "history active" flag. In the finally block that resets progress after a load, the table's drawing can stay suspended on cancel or error. Clearing `SuspendDrawing` there covers every exit path. I still need to check where drawing gets suspended so the two places match.